Switching between the level select screen and gameplay is abrupt. Picking a level loads it at once, and returning to level select opens the screen immediately. The music gets no chance to fade out, and the change does not line up with the comic cover transition. The screen change should wait for a short fade in both directions, and the music should fade out during that wait.

Today, LevelSelectManager answers "OpenLevelSelect" by posting "LevelSelectOpened" right away. When a level is chosen, it immediately posts "SetCurrentLevel" with the LevelNumber parameter and then "RequestLoadLevel". Nothing announces that a transition is starting, so the music has nothing to react to, and the screen changes in the same frame.

I'll add a half-second fade constant and a coroutine that counts down on a CountdownTimer using the "SystemTime" clock before it runs a callback. Using system time rather than game time probably keeps the fade running even if game time is scaled or paused. Before the delayed load, level selection posts "FadeOutToGamePlayStarted", and the posting of "SetCurrentLevel" and "RequestLoadLevel" moves into its own LoadLevel method. On the way back, LevelProgression needs to post "FadeOutToLevelSelectStarted" before ReclaimObjects when it handles "RequestOpenLevelSelect". The "LevelSelectOpened" post is also delayed by the same fade. I'm not adding a separate fade component, because the delay belongs where the screen switch is triggered.

Tests need updating. After a tap they should advance about 0.6 seconds, then expect "FadeOutToGamePlayStarted" followed by "SetCurrentLevel" and "RequestLoadLevel". The expected LevelProgression sequence gains "FadeOutToLevelSelectStarted". Any test that waits for "LevelSelectOpened" needs a longer run, and a playlist test should confirm the non-battle music keeps playing until gameplay starts.